Two test files each build the same half-transparent RGBA PNG by hand with System.Drawing, and one makes it 40×40 while the other makes it 4×4. Both need the same input that IImage refuses. The fixture should be defined once and shared by the tests.

RgbaInputEndsInTheMessage writes rgba.png by creating a 40×40 Format32bppArgb Bitmap. It sets pixel (1,1) to alpha 128 and saves it as PNG. RgbaFileIsRefused does the same at 4×4. Both tests only need a file whose color format IImage rejects. The duplicated code is why this file imports System.Drawing and System.Drawing.Imaging at all.

I will add a static method to the existing Pictures test helper class. It writes the 4×4 RGBA PNG to the given path and returns that path, like the helper method just above it. Both tests then call it in one line, and this file can drop the two System.Drawing imports. The image gets smaller here, from 40×40 to 4×4. That should not matter, because the test probably only cares that the format is refused and that the message mentions the input. I will check that the assertions do not depend on the size. The test should still pin down that RGBA input produces the message.